Applicant ages worked out from a birth date come out one year too high whenever this year's birthday has not yet arrived. Someone born on 1990-12-31 is shown as 34 on 2024-01-01 when they are really 33. This shows both when an application with no stored age is displayed and when the age is computed from the Birthday field on save. It gives wrong figures to recruiters and skews any age-based filtering, so the age should be the person's real completed years.

There are two places that derive an age from a birth date. When loading an application, if app.Age is not above 0 and app.Birthday is not empty, the code shows the current year minus the birth year in Age.Text. Further down, when Birthday.Value is not empty, txtAge is set the same way, and the comment there states outright that only calendar years are compared. Taking just the year difference ignores month and day, so before the birthday comes round each year the result is one too high. The fix is the usual one. I parse the date once, take the year difference, and subtract one if the birth date moved forward by that many years still falls after DateTime.Today.

I use AddYears instead of comparing month and day by hand because it copes with a 29 February birth date. In a non-leap year it gives 28 February, so such a person turns a year older on 28 February, which is acceptable. Both places must get the same logic so the display and the saved value agree. I also replace the old comment that describes the calendar-year behaviour. A test should pin down the 1990-12-31 case giving 33 on 2024-01-01, the exact-birthday case (age goes up that day), and a 29 February birth date checked in a non-leap year.